Three prefab-building files each set up a flying "ThrowObject" trigger in their own way. There is a non-generic thrower that takes a damage number, a generic thrower for bosses, and a hand-written club builder. These copies can drift apart. The knife and bullet here also cannot take a different component type or collider size. Make every thrown or fired object come from one shared setup so that size, component and extra fields are chosen per prefab.

Right now this file's Thrown(name, damage) builds a GameObject tagged "ThrowObject". It adds a SpriteRenderer, a Rigidbody2D with FreezeRotation, and a trigger of fixed size 0.8 by 0.2. It always adds a ThrowObject with _damage set, then returns the GameObject. The boss file has its own Thrown<T>(name, size), which adds a component of type T but returns the GameObject. Callers that need fields set must then GetComponent, as the club does. A third file builds ThrownClub entirely by hand. I'll keep one Thrown<T>(name, size) here, drop the boss copy, and return the added T rather than the GameObject. Returning the component lets a caller chain Set calls on it and finish with .gameObject in one expression. Returning the GameObject would bring back the GetComponent step. I'm also dropping the damage parameter, because not every T has a _damage field.

Each caller then has to change. Knife passes 0.8 by 0.2 with no _damage Set, so it probably relies on ThrowObject's default of 1; I should confirm that default. Bullet sets _damage to 2. The boss Club sets _isClub and _damage 5. ThrownClub sets only _isClub. Matobai's Bullet and DiagonallyBullet and Arabashiri's Laser just add .gameObject. Two files register "Prefab/Bullet" with different sizes, and that still needs a look. A test should pin down the tag, the trigger size, the component type and the Set field values for each prefab.